The example's interactive console can move vessels, save, load and quit, but it cannot say what meshes are in the scene. When debugging geometry such as highway pieces, there is no way to find which objects are loaded, how large they are, or whether they are hidden. Add a console command that lists the scene meshes whose names match a given text.

The command loop switches on the first word and leaves the remainder in `rest`. Existing cases call into `Universe` or `GameLoop`, and only "quit" returns false to leave the loop. Nothing in it inspects scene geometry. So confirming that a mesh loaded, or working out why it looks wrong, means guessing. I'll add a "find" case that walks every `MeshFilter` from `UnityEngine.Object.FindObjectsOfType`. It skips filters with a null `sharedMesh` and matches `rest` against the object name and the mesh name joined together, so either name can hit. An empty `rest` probably matches everything, which also gives a free "list all".

For each match I print the names, the vertex count and the bounds. I add "hidden" only when a `MeshRenderer` exists and is disabled. A filter with no renderer yields null from the `?.` check, so it isn't marked hidden. The match is case-sensitive `Contains`, which is fine for a debug tool. The command only reads state, so no frame advance is needed, unlike the move command. The `.Where` call needs System.Linq imported, which still needs a check.